Sworn powers can be bound to a trigger instead of a key: a parry, dropping to low health, every fourth swing, landing a kill, or a full finisher bar. Nothing in the lodge test suite checks that each of these actually casts the power, or that a trigger-bound power leaves its key inactive. A regression in any trigger path would go unnoticed. One in-world test should cover all five triggers end to end.

The lodge tests already have the helpers I need: Fresh resets state, Swear binds a power to a slot with a mode string, Spawned places a creature at a distance, Press reports what a slot key does, Has checks for a status effect, and _world.Run drives console-style steps such as "!wait" and "!hit me Troll". What is missing is a test that goes through the trigger modes. I'll write one test rather than five because the setup is costly, with a live world and spawned creatures, and the triggers don't interfere with each other as long as each one gets its own slot. The slots are 0 bolt on parry, 1 ironhide on low, 2 mend on nth, and 3 skin on kill, and later I re-swear slot 3 as foresight on bar.

The points to pin down are these. Pressing slot 0 must not cast, and the Press result must mention Power1. A parry is raised through PowerApi.Trigger against the troll, and the bolt has to damage it. Setting health to 20% must apply MPL_SE_Ironhide. Mend must be absent after three hits and present after the fourth, which pins the count exactly. For the kill trigger I equip SwordIron and hit a boar, which probably dies from one blow, and that should give MPL_SE_Skin. Whether one hit reliably kills the boar still needs a look. The bar trigger fires through PowerApi.LooseFinisher with a full flag. I add short waits after the parry, low-health and bar triggers so that effects settle before I assert.